The test swipe command refuses any swipe that is not one of the eight straight or diagonal directions and throws instead. Tests need to swipe at in-between angles, so they can check how the board decides a direction for an off-angle finger movement.

Right now Swipe throws "not one of the eight directions" whenever the rows and columns both change by unequal amounts. Otherwise it works out a Moved point from the start gem, the end gem and the gem spacing s. In one branch it rebuilds x and y as start plus dc and dr times a single distance d. That forces the point onto an exact 45° line. For an uneven swipe, such as two rows and one column, this would report a diagonal angle and never exercise the board's angle bands, which are exactly what such a test wants to probe.

So I drop the throw and keep the existing point calculation for the eight directions. After it, only when both dr and dc are non-zero and the step counts differ, I put the finger on the end gem's own coordinates. That keeps the true angle between the two gems. Straight lines (dr or dc zero) and exact diagonals behave as before. A test should pin down which direction, if any, an uneven swipe selects, and that existing eight-direction swipes still select the same letters.